The upgrade menu, and several other game scripts that read numbers from the JSON data, are full of casts that do nothing: a float cast on every value read from the data, an int cast on a skill list's Count, and an int cast around the special-level step. They make long lines harder to read and suggest a type mismatch that does not exist. I want these redundant casts gone across the affected scripts. Prices, DPS text, skill descriptions, level caps and which weapon levels count as special must stay exactly the same.

In this menu, the weapon-upgrade branch works out isSpecial as currentLevel + 1 modulo the step maxLevel / (DataControl.specialWeaponMaxLevel - 1), and that step is wrapped in an int cast. upDPS is the product of damageIncr.n and rofIncr.n, wrapped in a float cast. The skill branch passes upMod[...].n to getSkillDesc with a float cast in three places, and sets maxLevel from the upMod list's Count through an int cast. The other scripts I am touching follow the same pattern: character skill setup, the end-game records and gold tween, the shop purchase call, drop pickups and vehicle start distances all cast JSON .n values to float.

None of this is a bug. It is noise. The cleanup only holds if the casts really are no-ops, so I need to confirm the types. JSONObject's n has to be a float; the assignments to float fields and the calls to Mathf.Ceil and Mathf.RoundToInt would probably fail to compile if it were a double. So the compiler mostly checks these cases for me. Count is an int, so that cast is trivially redundant.

One spot could change behaviour without any error: the isSpecial step. If maxLevel and DataControl.specialWeaponMaxLevel are both ints, the division is already integer division and the cast adds nothing. If either one were a float, removing the cast would turn the modulo into a float operation. Test values like 20 / 4 would still give the same answers, but uneven ratios would not. I will check both declarations before removing that cast. If either is a float, the cast stays. The existing comment's warning about dividing by zero still applies either way: specialWeaponMaxLevel must be at least 2, and maxLevel at least that minus one.

I considered the other direction: making the data reads return a typed value through a helper and dropping casts that way. That goes beyond what is needed. Plainly removing the casts keeps every expression the same and every call site recognisable. I am also not touching the comments or the indexing, including the currentLevel <= 0 branch versus the level-1 branch in the skill description.

Other places need a quick look even though they compile. new JSONObject(n + 1) in the drop counter depends on constructor overload resolution, so I will confirm a float argument picks the same overload as before. String concatenations such as "Record: " + Mathf.Ceil(...) are unaffected, because Mathf.Ceil only takes a float. Other files with the same casts should be cleaned the same way so the pattern does not linger.

To check this, I want a test that pins down the weapon step with maxLevel 20 and specialWeaponMaxLevel 5. Special purchases should fall exactly when currentLevel + 1 is 5, 10, 15 or 20. Levels such as currentLevel 0 and non-multiples should be non-special. Other tests should confirm that upDPS for damageIncr 1.1 and rofIncr 1.2 still shows "+32.0%", and that the skill description and upgradeDesc text for level 0, a middle level and the last level below the upMod Count match what they were before. Drop values, shop cost and vehicle start distances should still come through with the same numbers.